Multi-line MText that has no box width set lays out wrongly in a few cases. Paragraphs with their own alignment (for example a right-aligned paragraph inside left-justified text) are not lined up against the widest line. Right-justified text changes its own BoxWidth during layout, so after its string is edited and updated it wraps at the old width. Line start points under exact line spacing also need to be correct. Text with no box width should size itself from its widest line and never store that width as its BoxWidth.

The justification branches in the layout code work out each line's x offset from BoxWidth or mBoxWidth. Examples are (BoxWidth / 2) - (linewidth / 2) for centred paragraphs, BoxWidth - linewidth for right ones, and -mBoxWidth or -(mBoxWidth / 2) under right and centre justification. When no box width is set that value is 0, so a paragraph-level \pxqr or \pxql has nothing to align against. For right justification, a block near the end of layout works around this by setting mBoxWidth itself. That leaks the measured width into the user-visible BoxWidth. The next TextString edit and Update then wrap at that earlier width.

mtmpBoxWidth already holds the width used for this layout. It is set from mTextBox.Width after the box is grown to maxwidth. I will make every alignment offset read mtmpBoxWidth and drop the block that writes mBoxWidth. Keeping the write-back and clearing it before each layout would be fragile and would still change a property the user never set. For this to work, mtmpBoxWidth must already hold the widest line before the offsets are applied when no box width is given. Where that happens in the code still needs a look. When a box width is set, it should still equal that width, so wrapped text should be unaffected.

Exact line spacing is a separate path through GetLineStartPoint, which is private. I will test it by reflection. Whatever is wrong there probably lies in how the spacing factor is applied after the first line. I need to check it directly rather than assume it is fixed by the width change.

The tests should check that right-justified "aa bb", edited to "aa bb cc dd", stays one run and BoxWidth stays 0.0. They should also cover "aa\Pbbbb" with an opposing paragraph alignment under left, centre and right justification, expecting "aa@3|bbbb@0", "aa@-3|bbbb@-3" and "aa@-6|bbbb@-6". For "A\PB\PC" with exact spacing, the rounded y of lines 0 and 1 should be -2.5 and -6.667.